When a MeshWalker is destroyed or its walk is stopped midway, the final-rotation tween keeps running and keeps writing to the transform. This can throw errors on destroyed objects or fight a new walk. Stopping or destroying the walker should cleanly end any rotation in progress.

At the end of a walk, MeshWalker starts a DOTween.To that animates a local float t toward 1. The duration comes from the angle between the current rotation and the target at 200 degrees per second. Its OnUpdate lerps transform.rotation. Nothing owns that tween. So when the walk is stopped, the stop path invokes OnStopWalking, calls StopCoroutine and clears onComplete and walkCoroutine, and the tween keeps rotating the character. If the GameObject is destroyed, the closure keeps touching a dead transform until the tween finishes.

I'll tag the tween with SetTarget(this) so it can be found and killed by target. Then I call DOTween.Kill(this) both in the stop path next to StopCoroutine and in a new OnDestroy. Keeping a tween field is the other option, but killing by target is simpler and also covers any other tweens I later tag on this component. Kill defaults to not completing, so OnComplete callbacks on the tween probably won't fire. That suits a stop. A test should check that stopping mid-turn leaves the rotation where it was, and that destroying mid-turn raises no errors.